Looking up the default control set in a SYSTEM hive asks for a misspelled registry value name, so it never finds the real default set. The device record also lacks fields for device type, drive type ID and the control set it came from. The profile-scanning code needs a shared way to format key timestamps, optionally in local time, and the project needs a way to make device names printable. Until these exist, the project will not build.

Right now GetDefaultControlSet passes "RDefaultControlSetootKey" to ReadControlSetValue. That string is garbled, and no such value exists, so the default control set can't be resolved the way the failed set is. I'll pass the correct name, "DefaultControlSet". The profile-scanning code now sets ReadyBoostDateTime from USBDevices.FormatTimestamp(UserKey.Timestamp, true), so this class needs that helper. I'll have it return a FormattedDateTime, calling ToLocalTime first only when the local-time flag is true. That is better than each caller picking its own conversion. One thing to keep in mind: ToLocalTime treats an Unspecified DateTime as UTC, so I should check what Kind the hive timestamps carry.

USBDeviceProperties also gets DeviceType, DriveTypeID and CurrentControlSet, following the same backing-field and property pattern as Vendor, Product and Version. For names that may contain embedded control characters, I'll add a small helper that copies every character for which char.IsControl is false. It will throw on a null name, so callers should probably guard against that. I'm also adding an alias for System.Text.Encoding. Its exact need is unclear, probably to make references to it unambiguous. Other call sites, such as RemoveHivePrefix and SerialNo, still need a check that they resolve. Tests should pin down several things. GetDefaultControlSet should return the value stored under DefaultControlSet. FormatTimestamp with false should leave the time unchanged. The name helper should drop control characters and keep every other character in order.